The upload loop in FileManager uses names that hide what the values mean. `uploadedFormFileCount` sounds like a count of finished uploads, yet it is the task-wide index of the file being worked on. It also sits next to a real counter, `uploadedFileCount`, so the two are easy to mix up. The phone-side file that matches the local name is just called `tmp`, and the lambda parameters are `tmpFile` and `tmpFormFile`. I want these values renamed so the code says what they are. Reading the progress, resume and error-report paths should not need tracing back to the declarations. Behaviour must not change.

The loop declares `uploadedFileCount` and, just below it, `uploadedFormFileCount`. The second one is set before the foreach to `formFiles.TotalFileCount - formFiles.Files.Count - 1` and goes up by one at the top of each pass. That makes it the zero-based position of the current file within the whole task. It is not a count of anything uploaded. The value is passed as the index argument of `FileUploadArgs`. It is tested with `+ 1 == formFiles.TotalFileCount` to force the overall bar to 100 on the last file. It is also read again in the error path, where `uploadArgs` is still null. Someone reading that last check could easily take it for "uploaded so far", which is the opposite of what the comment above the loop explains.

The second unclear name is `tmp`, the result of the case-insensitive `mobileFileList.Find` against `item.File.Name`. It is not temporary. It is the file already on the phone with the same name. Its `FileSize` becomes `startUploadPostion` when a retried file resumes. The lambda parameters `tmpFile` and `tmpFormFile` carry the same vague prefix, both in that lookup and in the loop that searches for a free "name(n).ext".

I will rename the index to `currentFileIndex`, `tmp` to `sameNameMobileFile`, and the lambda parameters to `mobileFile` and `formFile`. I could go further and work the index out from the loop, for example by counting from the position in `formFiles.Files`. I won't, because the variable has to outlive the try block so the error report can say which file failed, and the offset from `TotalFileCount` is exactly what the existing comment documents. Changing how it is computed would turn a rename into a behaviour change, so every assignment and comparison stays the same and only the identifiers change.

Scope needs care. `currentFileIndex` must stay declared outside the `try`, as it is now, so the error-handling path can still read it. C# will reject a lambda parameter that matches a local in the enclosing scope. So I need to check that neither `mobileFile` nor `formFile` is already used as a local in this method or an outer block. A clash would show up as a compile error, not a silent rebinding. I also have to rename every use of the index: the assignment before the loop, the increment, both `FileUploadArgs` constructions, and the last-file check. A missed reference to the old name would not compile, so I won't end up with half the uses on each name. The misspelled `startUploadPostion` and `TotalFileProgres` are outside this task and stay as they are.

No other file should need to change. The renamed identifiers are locals and lambda parameters, and the `FileUploadArgs` signature is untouched. Callers still probably deserve a quick check that nothing depends on these names through reflection or logging templates, though that seems unlikely for locals.

Tests should show that behaviour is identical. Take a task with `TotalFileCount` 10 and four pending files. The `FileUploadArgs` raised for the first pending file should carry the index the comment describes, and each later file should carry the next index. On the file whose index plus one equals `TotalFileCount`, `TotalFileProgres` should be 100. A retried file whose same-named copy on the phone has 400 bytes should resume from offset 400. When an error is raised before any args exist, the report should still carry the current index and file name with size 0.